The header comment of this thread-safe ObservableCollection file has uneven line wrapping: one line of the paragraph about monitoring runs much longer than its neighbours. It should be rewrapped so the description is easier to read, with the wording itself left unchanged.

The file opens with a block comment. It explains that the collection raises change events on the UI synchronization context captured at construction. It also covers the locking and dispatch rules, the item PropertyChanged monitoring, and the batch Reset that InsertRange raises. The sentence about property changes being posted asynchronously runs on into the monitoring clause, so that one line ends up far longer than the rest. That makes the header awkward to read in a normal-width editor. This is purely a formatting problem, and no behaviour is involved.

I am moving the break so "With monitoring on, the collection subscribes to" ends that line, and the text after it reflows over the next lines. I am keeping every word exactly as it is, because the comment accurately describes subscription, re-raising and unsubscribing on removal and clear. The line mentioning InsertRange is still somewhat long, and I am leaving it as is. No code or tests are affected, because only comment text changes.